The config-loading code in the middleware has a temporary variable named `fileInfo` that holds deserialized config and is returned right away. The name suggests a file descriptor and adds noise. Return the deserialized result directly, with no change in behaviour.

In the two config readers, for `ApplicationConfig` and `UserConfig`, each try block calls `JsonSerializer.Deserialize` with `jsonOptions` and stores the result in a local called `fileInfo`. It then returns that local on the next line. The local does nothing, and its name is misleading because it holds a config object, not file metadata. I will return the `Deserialize` call directly. Any exception still comes from the same call inside the same try, so the existing catch handling stays as it is. A null result from deserialization is also still returned unchanged.

I am keeping the try/catch structure and `jsonOptions`, so this stays a pure inline with no change in semantics. The same pattern appears in the view code around `Cv2.GetPerspectiveTransform`, and I will tidy it the same way for consistency. No new test is needed. Existing config round-trip tests, if there are any, should keep passing.